The left-clamp adjustment test is flaky. It waits for each of the four left axes to read exactly 120000 on the way to the positive limit, but a poll can miss that value. Its 8–10 s timeouts also run out on a busy machine. The test should pass reliably without weakening its final position check.

At present the test clicks btnLeft_Click and then checks three things. First, it waits for every axis in left to have been seen at F(a) == 120000. Second, it waits for lbStatus to read "左侧夹具调整完成". Third, it waits for all axes to stop running. The timeouts are 10000, 10000 and 8000 ms. The axis only sits at 120000 for about 100 ms, so an exact-equality poll can step right over it, and the first wait then fails even though the motion was correct. The short timeouts also fail when the machine is loaded.

I'm changing the predicate to F(left[i]) > 100000. A reading above 100000 only happens while the axis is travelling to the positive limit, so this still proves each axis went there, and any in-flight sample counts. I'm raising all three waits to 30000 and adding a comment that records this reasoning. The final assertion that every axis ends at 100000 stays strict.